The zoom controls in the grid form's variable explorer do nothing visible. Hovering over the zoom-in or zoom-out button leaves the white image in place. Pressing zoom-in does not turn it red or start the repeated zoom. When the user zooms the preview spread directly, the 40% minimum is not enforced and the zoom display is not kept in sync. The buttons should give the usual gold, white and red feedback, zoom-in should work while held, and user zooming of the preview should respect the floor. Without this, the view can shrink to an unreadable size and the buttons look broken.

The zoom handlers in the Variable Explorer region are already written but nothing calls them. HandleZoomChanged raises any factor below 0.4 to 0.4, skips a factor that has not changed, and then calls SyncZoomFromView. The plus-button handlers swap the background image through GetActionButtonPrimary between gold, white and red. HandleZoomPlusDown sets _timingActiveFlag to True and HandleZoomPlusUp clears it. The minus-button enter and leave handlers do the same image swap on GetActionButtonSecondary. None of these subs has a Handles clause. Unless something attaches them at runtime, which I still need to confirm, they never run. That matches the symptoms: static button images, no timed zoom, and no floor on user zooming.

I could hook them up with AddHandler in the constructor or the Load handler. However, the neighbouring partial-class files declare their wiring with Handles clauses, for example on Spread.EditModeOff and PreviewSpread.EditModeOff, and their unwired subs, such as those for PreviewSpread.LeftChange, PreviewSpread.EnterCell and EditorTextBox.TextChanged, are getting the same treatment. Declaring the event on each sub keeps the pattern consistent and keeps the handler next to its wiring. So I will bind HandleZoomChanged to PreviewSpread.UserZooming. The four plus handlers go to ActionButtonPrimary MouseEnter, MouseLeave, MouseUp and MouseDown. The two minus handlers go to ActionButtonSecondary MouseEnter and MouseLeave.

A Handles clause only compiles if PreviewSpread, ActionButtonPrimary and ActionButtonSecondary are declared WithEvents in the designer part, so I need to verify that. The bodies use GetActionButtonPrimary and GetActionButtonSecondary rather than the fields, so I should check that these accessors return the same controls I am binding to. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make each handler fire twice. For HandleZoomPlusDown that could start the timed zoom loop twice. It is also worth checking how the minus button's press and release are handled, so that both buttons end up behaving the same way.

Tests should check the following:
- Entering the plus button shows the gold image and leaving shows white.
- Pressing plus shows red and sets _timingActiveFlag.
- Releasing plus shows gold again and clears the flag.
- Entering and leaving the minus button swaps between its gold and white images.
- A user zoom request of 0.3 on the preview spread is applied as 0.4.
- After any user zoom, the zoom state shown by SyncZoomFromView matches the view.
- Each event fires its handler exactly once.